The device diagnostics panel keeps showing a previously selected device's wifi data when the newly selected device has none. It can also throw when the device's sensor wifi data has no sensor collection. The panel should clear stale wifi info and pick the live-diagnostics source without errors.

When the device is set, the code calls SetWifiDevice only if a wifi device is found. Otherwise it does nothing, so whatever wifi device was set earlier stays bound. The panel then keeps displaying data from the old device. The fix is to pass null in that branch so the wifi view is explicitly cleared. Before doing that, I still need to check that SetWifiDevice handles null cleanly, probably by hiding or resetting its fields.

In SetLiveDiagnosticsDevice, the first check calls Count() on Device.SensorWifiData.Sensors directly. A null Sensors collection would throw there. With a null-conditional, the comparison against 0 on a null int? is false, so the code falls through to DeviceLiveAction or the playback input. That matches how _cachedPlaybackDeviceSensors is already guarded. Tests should cover switching from a wifi device to a non-wifi device and a device with null Sensors.